The editor test suite is missing coverage for two interactions that currently break. Dragging a ceiling-mounted object onto a wall with the move tool should re-anchor it on that wall. In the starting-point tool, pressing Escape in the middle of a drag should cancel cleanly, and a later click on a wall that has no tiles should not raise errors. Both flows should end with the object placed sensibly and no errors logged.

The ceiling-light branch builds its location as `TransformationMatrix?.Transform(new Point3D()) ?? LightObject.Connector.Location`. When the object is moving from a ceiling to a wall, the wall branch then transforms `Vector3D.OrtX` through `TransformationMatrix` directly. That matrix can be null, and even when it isn't it may not be the full placement. Switching both spots to `GetPlacementMatrix()` gives one source for position and orientation and avoids the null dereference. For the starting point, the snapping projection calls `MainRegion.FullArea.Contains`. On a wall without tiles, FullArea is probably null, so falling back to `MainRegion.Area` avoids the crash. I'd still like to check what else reads FullArea on untiled faces.

For tests, I add a 400×400×1000 object with a `CeilingConnector` to the room-object test, select it, switch to MoveRoomObject, and drag it onto `WestWall`. Its bounding box MinX should sit near 60 (tolerance 1), and MaxY near 700 (tolerance 15). That pins down both that it landed on the wall and where. In the starting-point test I press on the floor, drag, send Escape mid-drag, and release. Then I click `WestWall` with RegionSelect and again with MoveStartingPoint, relying on `AssertNoErrors`. The view helper has no key input yet, so it needs a `PressKey` that forwards a `KeyEventArgs` to `OnKeyDown`.